When a Form 233 return file fails part-way through import, for example because a box holds words instead of a number, the error is reported and the import moves on to the next file. But any amounts already read from the failed file stay in the audit: totals, rate lines and payment and refund entries. A failed file should add nothing, so the audit reflects only the files that imported cleanly.

Today addToVAT233 reads a file inside a try block. The catch only calls Fun.RaiseError and swallows the exception. On a later file the sums are written straight into VAT233.Rows[0], and the rate arrays (TaxRate1, Net1, TaxAmt1, TaxRate2, Net2, TaxAmt2, rate1, Tax1, Amt1) are updated as the file is read. The annexure counters AnnePaymentCurr and AnneRAOCurr also advance as it goes. So a failure midway leaves partial amounts behind. On the first file the new row is never added to VAT233, so nothing sticks there. I could restructure the method to read everything into locals and commit only at the end, but it is very long and writes to shared state throughout. Taking a snapshot before the try and restoring it in the catch is much less invasive. I will capture Rows[0].ItemArray when a row exists, or null when there are no rows, clone each rate array, and record the two counters.

The arrays must be cloned, not just referenced, because the code probably writes into their elements. Otherwise the snapshot would change along with them. Restoring the counters should keep the payment and refund entries past those counts from being used, though I should check how the later save reads them. A test should import a good six-monthly return and then one with text in S123. It should expect two messages and find the purchases net amount to be only the first file's 40000.